The menu program's folder is being renamed from the unclear "002_part" to "Menu". The test fixture still starts and stops the program through the old folder's start script. After the rename, the tests need to find the script at its new location, or every test run fails.

Right now `MenuProgram` builds the script path by resolving "../../../../002_part/start" against `AppContext.BaseDirectory`. It runs that script with no argument in the constructor and with "stop" in `Dispose`. Once the folder is called "Menu", that path no longer exists, so `Run` cannot start the process and the whole fixture breaks. The comment above the class names the old folder too, so it would mislead.

I'll change the folder segment to "Menu" in both the path and the comment. The four levels of "../" stay as they are, since only the folder's name changes and not where it sits. I could hunt the path down at runtime or read it from configuration, but that is more than a plain rename needs. Other files probably still mention "002_part", such as scripts, docs or the solution layout, and those need a look. The check is that the fixture still starts and stops the program.